A handful of small faults in the app's startup, update, restore and logging code need fixing. If the backup folder is missing, restore crashes instead of telling the user that no backups were found. The server ping retry loop blocks the thread and still waits after a successful ping. An update can start with no known remote version. The Android key-press hook swallows keys. SendLogs reports success when there is no internet connection. Memory and file sizes in logs are truncated to whole megabytes.

The most visible bug is in the code that looks up backups. If the primary path has no usable .db3 files, it falls back to GetDatabaseBackupPath(false). It then calls Directory.GetFiles on that path without checking that the folder exists. When the backup folder has been deleted, that call throws, so restore fails with an exception instead of ending with "Nebyly nalezeny žádné zálohy!". The null check on aFiles that follows can never catch this. My fix is to guard the call with Path.Exists and use an empty array when the folder is missing. The later filtering then finds no files and the existing "no backups" path handles it. I prefer this to a try/catch because a missing folder is an expected state, not an error.

The ping loop calls Thread.Sleep(1000) after every attempt, even one that succeeded, and it blocks the thread inside an async method. I will wait only when the ping failed, and I will use an awaited delay (Wait) rather than a thread sleep. I believe Wait is an existing async helper, but I still need to confirm that. In the update check, IsNewApkAvailable can be true while ARemoteVersion is null on some branch, and then ARemoteVersion.ToString(3) would throw. Adding a null check to the condition is the simplest guard. I am not rewriting how the flag is computed.

The Android KeyPress handler is empty. As I understand Android's KeyEventArgs, subscribing to the event marks the key as handled by default, so this empty lambda silently eats key input. Setting e.Handled = false passes keys on to normal processing. This needs checking on a device, because I am relying on how the default is set.

SendLogs returns true when CheckInternet fails, which tells callers the logs were sent when nothing happened. It should return false. Callers that branch on this result probably need a look so that a false here leads to sensible behaviour and not a second error message. In the crash report and the failed-upload message, dividing by 1048576 uses integer division. The "N2" format therefore always prints ".00", so I will divide by a double literal instead.

A test should delete the backup folder, run the restore, and assert that the "Nebyly nalezeny žádné zálohy!" toast appears with no exception. It is worth also covering the case where the primary path exists but contains only _corrupted.db3 files, which reaches the same fallback. The SendLogs return value with no internet could be tested if the test harness can simulate being offline. The key handling and the ping timing are probably easier to verify by hand.